The script console mishandles several ordinary inputs. A command followed by a trailing comment with commas or '=', such as "compare: 1, 2 // they differ", silently does nothing. So does a line with trailing spaces. "var" followed by two spaces or a tab runs the command but never stores the result. A non-numeric or missing number, as in "wait: x" or a bare "wait", escapes as an unhandled exception instead of an error message. Redo also mis-tracks history. These lines should run, report errors in the console, and keep undo/redo consistent. The older Command parser should behave the same way.

commandParser2 first strips "//" comments with r0. That only matches when the text before the comment is leading whitespace plus letters, digits and a few symbols. Once a space, comma or '=' appears after the command name, as in "compare: 1, 2 // they differ", r0 fails and the comment stays in. The main regex r then sees "//" and does not match, so nothing runs and an empty string comes back. I'll widen r0's prefix class to take commas, '=' and whitespace. Stripping then leaves "compare: 1, 2 " with a trailing space, and r is anchored at `$` right after the parameter list. So r also needs optional trailing whitespace before the anchor. That also fixes lines that simply end in spaces.

Group 2 captures "var" plus all the whitespace after it, but the code compares it to exactly "var ". With two spaces or a tab, neither the var branch nor the empty branch runs, and the value is dropped. Trimming group 2 and comparing against "var" is simpler than tightening the regex to a single space, which would make such lines fail to parse at all.

commandExcuter2 feeds numeric parameters to Convert.ToInt32. The FormatException from "wait: x" is not caught. A bare "wait" has an empty parameter string, which splits to one empty token and throws the same way. Because commands run on a worker thread, I'd rather catch FormatException next to the IndexOutOfRangeException handler. It will post "Error: Invalid Parameter" through BeginInvoke like the other messages and return an empty string. In the parameter-count handler, a compare with a missing argument should return "Different" instead of an empty string. A caller storing that result then gets a real compare outcome.

There is thread-safety cleanup too. undoStack.Add(cmd) currently runs inside the worker delegate, but the undo/redo key handling on the UI thread reads the same list. I'll move the Add before the thread starts, so it happens on the UI thread. variableList is written from workers that may overlap, so it becomes a ConcurrentDictionary. Add becomes TryAdd, which has no plain Add and won't throw if a name is already present. In the redo branch, the bookkeeping moves redoStack[Count - 2] onto undoStack and removes it, which is not the top. I'll have it take and remove the last entry, redoStack[Count - 1], as a stack pop should. The displayed text, redoStack[Count - 2], stays as it is. I still need to check that against how undo fills redoStack.

The older Command class has the same problems, so it needs matching changes. I'll add the trailing-whitespace allowance and the trimmed var check. Its split parameters get trimmed, so "a, b" looks up "b" instead of " b". Its FormatException should be reported as an invalid parameter too. Its script loop should close the reader and stream in a finally block, so an exception mid-file doesn't leave the file open.

Tests should pin down these cases. commandParser2("compare: 1, 2 // they differ") should return "Different". "wait: x" and plain "wait" should both print "Error: Invalid Parameter". On the older parser, two variables assigned from compares should compare as "Same" when passed as "a, b". uart_received with a non-numeric length should write the invalid-parameter message to its text box. The existing "var a = compare: 5, 5" then print test should keep passing.